The bitmap view tests repeat the editor tests' entire setup: a temporary folder, environment redirection, the seed copy, startup-page suppression, and teardown. Both suites should share one setting so the copies cannot drift apart and cleanup stays identical. That requires the bitmap view tests to be able to reach the editor tests' temporary folder.

Each test suite currently builds the same environment on its own. The editor tests create a GUID-named folder under the temp path and redirect the simulated device, documents and data locations into it. They also seed the local seed folder and turn tips off. The bitmap view tests repeat nearly all of that, and their Dispose repeats the teardown: it clears the device list's OnDeviceAdded/OnDeviceRemoved hooks by reflection, restores the environment and deletes the folder.

I'd rather have BmpViewTests hold an EditorTests instance and call its Dispose than copy the setup again or pull it out into a new helper. That way the settings it relies on, including ShowStartupPage being off, come from the one place. The catch is that BmpViewTests still writes files under that folder. It plugs quadrant.device through a .part rename and writes two.pr0. So the `folder` field on EditorTests has to become internal, which is all this file needs. The ThrottleQuadrant seed copy and the window-geometry registry values stay in BmpViewTests. Running both suites should show that the plug still enables the profile button and that every temp folder is removed afterwards.